The page for unchecked partial areas (NichtGepruefteTeilbereiche) still reaches the database through the old global context and the old document-set name. It should open its document lookup the same way the rest of the application does, so that it builds and reads the right database again.

Right now, when defaultDocKey is set, this page builds a WpSoftDatabase from GlobalContext.GetCurrentContext().Database.ConnectionString and then queries dbContext.Documents. It also pulls in GarlaLio.Events, probably only for that global context. Elsewhere the code already uses WpSingleton.Instance.DbContext.ConnectionString, and the entity sets now have plural names such as WpDocuments, Mandants and WpFormalfelders. So this page refers to members that the rest of the code has moved away from. I switch to WpSingleton.Instance.DbContext.ConnectionString and to WpDocuments rather than keeping another route to the connection string. Then I drop the using for GarlaLio.Events, after checking that nothing else in the file still needs it.

The LoadWith on WpDefaultDocument stays as it is. The document must still be able to reach its default document after the context is disposed, so the eager load has to come along unchanged. The filter on JahresabschlussId and WpDefaultDocumentId also stays unchanged. A test should open the page with a known default-document key and check two things: that the matching document for the current annual statement is found, and that its WpDefaultDocument can be read after the context is gone.